After the social friends load, the login/loading flow never signals that everything is done. This happens when the player has no social friends, and also after the friends request comes back. Whatever waits on that completion stays stuck. The flow should report completion in both cases, passing through whether the load succeeded, so the game can move on.

Right now `LoadSocialFriendDone` returns early and silently when `SocialManager.instance.FriendList.Count == 0`. Otherwise it sends `c2s.LoadFriends`, and its callback only hooks `LoadAppRequestFinished` and starts `LoadAppRequest`. Neither path calls `LoadAllFinished`, so the step that marks the whole load sequence as complete is never reached from here. For a player with no friends, nothing happens at all after the early return.

I'll call `LoadAllFinished(true)` inside the empty-list branch, since an empty list is not a failure. In the send callback I'll call `LoadAllFinished(loadSuccess)` first and then keep the app-request loading as it is. App requests stay a follow-up and don't gate completion. I'm not making `LoadAppRequestFinished` report completion because the empty-friends path never reaches it. I still need to check that `LoadAllFinished` exists with a bool parameter and that being called only once per load is fine. A test should cover an empty friend list, a successful response, and a failed response, and check that completion fires exactly once each time with the matching flag.